Across the ConcreteBending graphics code, many files import namespaces they never use. This clutter hides the real dependencies between modules. The unused imports should go, and the project should still build and behave exactly as it does now.

This graphics file in the IXRARIX.ConcreteBending.Graphics namespace imports IXRARIX.Core.Database, IXRARIX.ConcreteBending.Tools and IXRARIX.UI.Document. As far as I can tell, none of its types are referenced. They probably survived earlier refactors. Dropping them changes nothing at runtime. The real risk is in the build: if some extension method or type does resolve through one of those namespaces, the build will fail. So I need to confirm that the file still compiles before I count the cleanup as safe. The remaining imports, such as IXRARIX.UI.Graphics.Objects and IXRARIX.UI.Utilities, stay as they are.

The same sweep covers many sibling files. Some of those used directives name ModelFilter, DesignFilter or ResultFilter as though they were namespaces. They look like static classes under IXRARIX.ConcreteBending.Filters, so those lines become using static rather than being deleted. No unit test covers import hygiene. The check is a clean build with no new warnings, plus a quick smoke test of the results views.